In UILocalizeFont, the cached UIFont component sits in a field named just `w`, which says nothing about what it holds. That makes the localization swap logic harder to read and review. Give the field a clear, descriptive name without changing how fonts get replaced per language.

UILocalizeFont grabs its UIFont once in Init() and stores it in a private field called `w`. OnLocalize then checks that field for null, loads the prefab for the current language and size, and sets the field's `replacement` to the UIFont on that prefab. The behaviour is fine; the one-letter name is the only problem. It reads like a leftover from a widget-based class and hides that this is the font being redirected. UILocalizeAtlas has the same `w` field holding a UIAtlas, so I'm renaming both together, to `font` and `atlas`, to keep the two classes parallel.

The field is private, so the rename stays inside the class: the declaration, the assignment in Init(), and the null check and replacement in OnLocalize. Whether anything else reaches it, for example by reflection, probably isn't the case but still needs a look. No logic changes. A test should confirm that switching language still sets `replacement` exactly as it did before.